Working with a MultiState object through the current IDualMultiState interface is unreliable. Properties such as Application, Parent, StateCount, BlinkBadData, ColorBadData, CurrentState and DataPoint are only reachable through the older versioned interface. Calls on the newest interface can land on the wrong COM entry, because the managed interface does not describe the full member layout the native object exposes. Callers should be able to use IDualMultiState alone and have every property and method reach the right native member. They should not need to cast to older interface versions or get corrupted results.

Today IDualMultiState derives from IDualMultiState_v3_2 and declares only some of its members itself: the state accessor method, GetPtServerName at DispId 12, the time-range setter and the rest. The basic properties come only through inheritance: Application, Parent, StateCount, BlinkBadData, ColorBadData, CurrentState and DataPoint. For an ordinary .NET interface that would be fine. For a COM-imported interface it is not, because the runtime lays out the vtable from the members the interface declares itself. It ignores anything inherited from a base interface. The slot for the first member IDualMultiState declares therefore lines up with whatever the native object has in its first slot, and every call after that is shifted.

The fix is to redeclare the inherited properties on IDualMultiState with the new modifier. Each one keeps the same DispId, MarshalAs and InternalCall attributes as the base declarations, so the managed layout matches the native type library again. Order matters as much as presence. Application (1), Parent (2), StateCount (3), BlinkBadData (4), ColorBadData (5) and CurrentState (7) go ahead of the state accessor method. DataPoint (13) goes after GetPtServerName (12) and before the time-range method. That follows the DispId order, which I take to be the vtable order here. I should still check the type library to confirm that nothing sits in slot 6 or between 7 and 12 that the existing members don't already cover.

There is another way the code hints at: casting to IDualMultiState_v3_2 wherever these properties are needed. I'm not doing that. It leaves the newest interface broken for anyone who calls it directly, and it pushes version knowledge onto every caller. Redeclaring keeps each versioned interface self-describing. That matches the existing comment in the implementing class, which says the explicit implementations exist so the versioned interfaces get their own vtable slots and carry no logic.

The implementing class then needs extern explicit implementations for each new IDualMultiState member: Application, Parent, StateCount, BlinkBadData, ColorBadData, CurrentState and DataPoint. They need the same marshaling attributes, with [param: In] on the setters of StateCount, BlinkBadData and ColorBadData. Without them the class would not compile, since new members on the interface need their own implementations. The same pattern applies to other interfaces being brought into line: IDualODBCDataset, IDualExpressionDataset, and a symbol-style interface with the 65541-range DispIds. They get the same treatment so the fix is consistent across the library.

A few details need care. Get-only members such as Application, Parent, CurrentState and DataPoint must stay get-only, or an extra setter slot would be added. StateCount, BlinkBadData and ColorBadData need both accessors. The doc comments should carry over, including the 2-to-10 range for StateCount and the note that the clear constant 0x80000000 is an acceptable value for ColorBadData. They should not imply that the managed side enforces either of these.

For testing, I want something that fixes the slot layout in place instead of only checking that the code compiles. Marshal.GetComSlotForMethodInfo on each IDualMultiState accessor can assert the expected order: Application first, then Parent, StateCount get/set and so on. It should also check that DataPoint falls between GetPtServerName and the time-range method. Where an environment with the native server is available, a round trip that sets StateCount and reads it back through IDualMultiState would confirm the calls reach the right entries.